The test helpers and tests for CStrings refer to the string types only by meaningless one-letter names, ATL.f for the string and ATL.z for its base view. Those names are hard to read and keep track of. The tests should use the real ATL names, CStringT and CSimpleStringT, so they are clear.

Right now NewString allocates 4 bytes and casts them to ATL.f*. It runs Module.StringCtor on that pointer and, when text is given, assigns the Shift-JIS bytes. Text casts a void* to ATL.z* so it can call Module.GetString and Module.GetLength, then decodes the result with Sjis. The letters f and z say nothing. A sibling test project has the same helper spelled with ATL.i and ATL.l, so the two copies don't even agree. The types are now known by their ATL names, CStringT for the derived string and CSimpleStringT for the base. I'm renaming the types in both places and keeping everything else as it is: the 4-byte allocation, the casts from derived to base, and the StringCtor call.

This is a type rename only. Every test that declares ATL.f* or casts to ATL.z* has to follow, or the build breaks. That includes the StringTests; the mail tests that cast into array elements use ATL.i rather than ATL.f. The existing assertions should still hold without change: append and assign results, the shared empty buffer, copy-on-write, and the Shift-JIS conversion from wide text.